Callers that only need the common case have to spell out every argument when playing simple effects. For a point effect that means passing loop=false. For an effect on a role it means passing a duration, loop=false and a useType. Short calls to PlaySimplePoint and PlaySimpleOnRole should compile and behave the same as the explicit forms, matching how other manager methods already work.

Today PlaySimplePoint requires all four arguments, even though the loop flag is almost always false. PlaySimpleOnRole likewise requires LastT, loop and useType. Other changes in the project give default values to trailing parameters, for example MoveTo's bface, ShowServerWait's bShow and SetAutoFightExp's bShow. Call sites written in that shorter style would not compile against these EffectManager signatures. I'll give PlaySimplePoint's loop a default of false. For PlaySimpleOnRole I'll use LastT = 1f, loop = false and useType = 1. I'm choosing 1 rather than 2 for useType because 2 bypasses the EffectQuality check, and a default should respect the quality setting.

I'm adding optional parameters rather than new overloads so that existing explicit calls bind exactly as before. The one risk is overload ambiguity. I need to check that no other PlaySimplePoint or PlaySimpleOnRole overload now collides, especially the PlaySimplePoint variant that takes scriptEffect. A test should confirm that a call without the optional arguments plays a non-looping effect. For the role version it should also confirm the 1-second duration and that the quality gate still applies.